The file transfer client's state classes refer to their localized strings by the bare name `Resources`, and that name no longer resolves reliably to the client's own generated resource class. Dialogs for getting file info, preparing, uploading and downloading depend on these strings for button labels and status, failure and cancel messages. Every reference should point clearly at the client's own resources so the project builds and the same texts still appear.

Right now this state builds its "get file information" message, the Connecting button label, the failed and canceled messages, and the cancel text passed to `RejectCommand.Cancel` from bare `Resources.*` names. That only works while `Resources` resolves to exactly one type from inside `ZenvoNor.Gui.FileTransferClient`. With other changes in the solution that lookup probably becomes unreliable or ambiguous. The sibling states for prepare, upload and download use the same pattern and hit the same problem.

My fix is to qualify every use as `Properties.Resources`. From inside this namespace that points straight at the client's generated resource class. I could instead add a using alias at the top of each file. But an alias hides where the strings come from and can collide again later, while the qualified name is explicit and local. The application class is the one place where even `Properties` is not enough. There I spell out `Gui.FileTransferClient.Properties.Resources` for the close confirmation, probably because `Properties` resolves to something else inside that class. While touching the prepare state I also shorten `ZenvoNor.FileTransfer.FileTransferEventArgs` to `FileTransferEventArgs`. That assumes the namespace is imported in that file, which I still need to check.

Only the way the names resolve changes. The keys stay the same (`Msg_GetInformation`, `Text_File`, `Msg_Failed`, `Msg_Canceled`, `Text_GetFileInfo`, `Button_Connecting`), so the texts and `string.Format` arguments the user sees do not change. The real check is that the project compiles without ambiguity errors. After that, a test or a manual run should confirm that the button label and the failed and canceled messages still render the expected localized strings.